The start-time parsing in the awakened dungeon start handler wraps its ref argument in redundant parentheses, which reads like a reference to an expression rather than a local. This should be cleaned up, consistently with the sibling list and end handlers, without changing behaviour.

In NetWork_AwakenDGStart the clear-info block sets strStartTime to string.Empty and passes it as ref (strStartTime) to GetField with packet_string.start_time. It then tries to parse it into _nowTime, falls back to DateTime.MinValue on failure, and subtracts that from AccountInfo.ServerTime. The parentheses add nothing. They only make a reader stop and check whether a real variable is being passed by reference. The same block appears in NetWork_AwakenDGList and NetWork_AwakenDGEnd, so I am tidying all three together. In those files I am also dropping a redundant float cast and extra parentheses around enum casts.

The repeated clear-info parsing suggests pulling it into a shared helper. I am not doing that here. This is a purely cosmetic pass, and a refactor would widen what needs reviewing. Nothing about the data flow changes. A test should confirm that a valid start_time still lands in _nowTime, and that a missing or unparsable value still falls back to DateTime.MinValue.